The senior mail-writing screen has two keyboard bugs. First, when I switch to the 50-sound (gojūon) keyboard, the phone-style key panel still appears on top of it, whatever keyboard mode is chosen. Second, on the phone-style keys, if I type a kana, pick a kanji from the candidate list, and then press the same key again, the key carries on cycling from where it stopped instead of starting over at its first letter. Each keyboard should show only its own keys, and a fresh press after committing a candidate should give the key's first character.

In the keyboard-switching code, the branch already decides whether MobilePanel should be visible and makes it visible only in the mode that needs it. Straight after that branch, though, the panel is set visible again with no condition, and a comment says this happens whatever the mode. That line undoes the branch, which is why the phone panel covers the 50-sound keyboard. The fix is to delete that line and its comment and leave the branch as the only place that decides. I see no reason to add a hide call for the other mode. The branch already owns the decision, and the candidate panel positioning that follows does not depend on MobilePanel at all.

For the multi-tap problem, preCandidateText appears to hold the pending text of the last mobile key, and the next press of the same key probably uses it to move to the next kana in the cycle. ClearCandidateList resets candidateText, candidateList, the CandidateList items and the panel visibility, but it leaves preCandidateText alone. So after a candidate is committed, the next tap of なにぬねの still looks like a continuation and gives に instead of な. I plan to clear preCandidateText in ClearCandidateList, because that is where the pending input is dropped once a candidate is committed. I am assuming candidate selection goes through ClearCandidateList, and I still need to check that. Anything else that calls ClearCandidateList will also reset the cycle. That seems right, since clearing candidates means nothing is pending any more, but I should look over those callers.

I also need to look at the other ways input gets committed, such as the space and enter keys. The existing test already expects a fresh な after MobileEnterButton, so that path probably resets the state some other way already.

For the UI test, right after tapping ChangeKeyboardButton I want to assert that MobilePanel is not visible. Then I add a step that presses なにぬねの, picks 名 from CandidateList, presses the same key once more and commits with MobileEnterButton. That line should read 名な. The later handwriting assertion and the expected mail body both need this extra line, placed before 一.